Asking for context help on a form with no focused control crashes with a null reference, because the help handlers assume something always has focus. Help should simply do nothing when nothing has focus, on this form and on every other form that shares the pattern.

The help routines in this file, including showHelpOnIndex, open with a check on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null when no child holds focus, for example before anything is selected or after focus has left the form. In that case, reading .Tag throws before any help lookup happens. I want a null ActiveControl to fall through as "no help topic", which is already what the code does when neither Tag is set. Putting a null check on ActiveControl at the front of the existing condition does this with the least disruption. Short-circuiting keeps the original Tag/Parent.Tag logic unchanged whenever a control is focused. Returning early would also work, but it would break up the shared shape of these methods.

The same guard belongs in the other forms and user controls that copy this help pattern, so I am applying it everywhere the pattern appears. This guard does not cover an active control whose Parent is null. That case is probably rare, but it still needs a look. A test should call the help routines with nothing focused and expect no exception. It should also confirm that a focused, tagged control still resolves the same topic as before.